The LanveRa client still creates and types its Ark web-service proxies (ArkService, ArkManagement, ArkInternalService) under its own LanveRa namespace. It also relies on csUtility and csGestioneSpool being reachable from there. Those proxies and helpers now belong in shared libraries: the proxies under RalraRa and the spool and utility code under RenvoVex. Other components, such as the Bilancio and Giotto senders and the index-file-to-document mapping, use the same types, so everything needs to resolve to one copy. The client must build and connect to the services exactly as before, with the same URLs and timeouts.

Today this file builds its service clients with fully qualified names such as LanveRa.ArkService.ArkService, LanveRa.ArkManagement.ArkManagement and LanveRa.ArkInternalService.ArkInternalService. It does this in two places. One is the initial setup, which prefixes "http://" when the URL lacks a scheme and appends "/webservice/ArkService.asmx" and the other endpoint paths. The other is the URL-change path, which disposes the old proxies and recreates them for sUrlNew. Once the proxy classes move to RalraRa, those qualified names no longer resolve. Short references to csUtility and csGestioneSpool would also fail, because those now live in RenvoVex.

I plan to add using aliases at the top of the file. They map ArkService, ArkManagement and ArkInternalService onto the RalraRa namespaces, and csUtility and csGestioneSpool onto RenvoVex. Short references elsewhere in the file then keep compiling without edits. The explicit constructor calls I rewrite to RalraRa.*, matching what the login form does. I prefer aliases over a plain `using RalraRa;` because the names ArkService and ArkManagement are both namespaces and classes. A namespace import would not make something like ArkService.ArkService resolve at all, because a using directive brings in only the types of RalraRa and not its nested namespaces. I leave the URL composition, the scheme check and the 30-minute timeouts as they are.

The other consumers need the same treatment. The login form's fields, TicketWS and OperatoreWS lists, and its TipoEsito comparisons all switch to RalraRa. Any remaining LanveRa.Ark* reference in the project still needs a search, as do the Web References or service settings that generate the proxies. A test should confirm the project builds, and that both the first-time setup and the URL-change path still produce proxies with the expected .asmx URLs and timeout. It should also confirm that GetAuthenticationTicket and the KO checks still behave the same against a running service.